The requests that push a message to the Outbox and fetch a message by handle set their charset and attachment application parameters with bare byte literals (0x01 and 0x00). A reader cannot tell from these what is being requested without the profile spec at hand. The values should be written through the project's named charset and attachment values, with exactly the same bytes on the wire.

Right now the push-message request adds a Charset app parameter of 0x01, and the get-message request adds an Attachment parameter of 0x00 and a Charset parameter of 0x01. Those bytes mean "UTF-8" and "attachments off", but the code only shows raw numbers. Elsewhere in the code the same parameters are probably set through named values, so these spots stand out as magic numbers. I want each byte to come from AppParamCharsetType.UTF8 and AppParamAttachment.Off, cast to byte, inside an inferred byte array. I prefer this to adding local constants in this file, because the named values already carry the meaning and keep one source of truth.

The behavior must not change, so I need to confirm that UTF8 maps to 0x01 and Off to 0x00 in those definitions. Both must fit in a byte so the cast cannot truncate anything. Nothing else in the requests changes. The Name headers, the UTF-8 encoded EndBody, and the order of parameters stay as they are. A test should build both requests and check that the serialized app-parameter bytes for Charset and Attachment are still 0x01 and 0x00.